When the user moves through directories quickly, the programs list can end up showing the contents of a directory they already left, because an older, slower listing finishes after a newer one. The list should always reflect the directory most recently chosen.

Right now UpdateProgramsList starts a pool task that waits on QueryProgramsListAsync and then posts the result back to the UI thread with Dispatcher.InvokeAsync. That callback clears ListPrograms and refills it unconditionally. Two requests issued back to back race each other, and whichever finishes last wins. Also, the lambda reads m_currentDirectory on the pool thread, not when the request is made, so the query may not even use the directory the call was made for.

I'll give each call a sequence number by incrementing a counter on the UI thread. I'll also take a local copy of the directory before starting the task. In the dispatcher callback, which runs on the UI thread, I'll drop the result if a newer request has started since. That way no locking is needed, because the counter is only touched on the UI thread, assuming UpdateProgramsList is always called from it. I'm not cancelling the stale query, because the query method takes no cancellation token. Ignoring its result is enough.

The failure path still needs a look: a failed query comes back as an empty list, so it goes through the same guard. A test should fire two requests where the first one resolves last, and check that the list shows the second directory.